The poison-and-health rule that picks the type 1 table entry is copied separately into LineTransition, LightTransition and SpriteTransition. The three copies can drift apart. All three components should pick the entry by one shared rule, with behaviour unchanged.

Today LineTransition's type 1 branch reads Health, MaxHealth and Poison through gameManager.GetPlayerProperty. It returns early when LerpTab is null or shorter than 5. Then it sets looper: 0 if Poison equals 1, 1 below 0.3, 2 below 0.5, 3 below 0.75, and 4 otherwise. LightTransition and SpriteTransition hold the same ladder, and LineTransition's and LightTransition's comments about MaxHealth 0 differ slightly.

I am moving the ladder into a public static helper on LightTransition that takes the GameManager and pNum, and having all three callers assign looper from it. I am choosing a shared helper over tidying each copy, because a threshold change would otherwise have to be made three times.

The MaxHealth 0 case must keep falling through to entry 4. The float division gives infinity or NaN and every comparison fails, so the helper keeps that float division. The LerpTab guards stay at the call sites.

A test should pin down each boundary. Poison 1 gives 0 whatever the health. A ratio of 0.29 gives 1, 0.3 gives 2, 0.4 gives 2, 0.5 gives 3, 0.75 gives 4, and MaxHealth 0 gives 4.